The method that writes rows to a file keeps its running total in a local named `num`, and that name says nothing about what it counts. Readers of this write path should be able to see at a glance that the method counts and returns the rows written. Behaviour must not change.

The method picks the effective header, taking the cached `_header` first and falling back to `ImposedHeader`. It opens a writer through `getFileWriter(fileName, AppendMode)`, sets its `Header`, and calls `writeSingleRow` for each row, incrementing a local counter each time. That counter is what the method returns, and the comment beside the return already calls it the count of rows written. The name `num` does not say this, so the code and its comment read differently. I will rename the local to `rowCount` in its declaration, its increment and the return.

I am only renaming. The loop, the header fallback and the way the writer opens and is disposed all stay the same. The edge case the comment mentions also stays: when there are zero rows the method still opens, and may create, the file and returns 0. Because the name is local, no callers or other files need changes. No new test is required. Existing tests of the returned count, including the zero-row case, should still pass.